When I tick the timed-read checkbox without the serial port open, or with an invalid device address, I get an error message, but the checkbox stays ticked even though no timed reading is running. Only an invalid read rate currently unticks it. Every refusal should leave the box unticked, so its state always matches whether timed reading is actually active.

In the timed-read handler for chkTimingRead there are three guards, each showing an error box and returning. The first checks SerialPortHelper.Instance.IsOpen, the second checks Util.CheckSlaveId on txtAddress, and the third checks Util.CheckTimingRate on txtReadDataRate. Only the third sets chkTimingRead.IsChecked back to false. Its comment even admits that the two earlier returns leave the box ticked with no timer. The fix is to reset IsChecked to false in the other two branches too, and then rewrite that comment to say every refusal unticks the box.

I could fold the three checks into one helper with a single reset. But the existing pattern is a per-branch reset, so adding it to the two missing branches is the smallest consistent fix. Setting IsChecked to false probably re-enters the unchecked handler. That was already happening for the rate branch, so it should be harmless, though it is worth confirming the unchecked path copes when no timer exists. I am also tidying the baud-rate comment above. It should point at ProtocolHelper.DictionaryBaudRate as the source of the Tag codes instead of saying "1 to 8". A test should tick the box with the port closed, and again with a bad address, and check that it ends unchecked and no timer starts.